Event signing in the eSocial data access layer only works on Windows .NET Framework. Under Mono, for example in the test suite on Linux, signing a batch fails. One cause is that the code refers directly to the System.Deployment signature description type. The other is that it cannot open a persisted key container for the certificate's key. Signing should work on both runtimes, so the tests can sign real events with a generated test certificate and check their schema validation.

Right now the signing routine registers the RSA-SHA256 signature description with CryptoConfig through a compile-time reference to System.Deployment.Internal.CodeSigning.RSAPKCS1SHA256SignatureDescription. Mono probably doesn't provide that assembly, so I'll resolve the type by its assembly-qualified name with Type.GetType. I'll register it only when that returns a type, and otherwise rely on the runtime's own handling of the rsa-sha256 URI. The helper that builds the provider copies the key container and provider name from inProvedor's CspKeyContainerInfo into CspParameters and then constructs a new RSACryptoServiceProvider. A certificate loaded from a PFX under Mono has no persisted container, so that constructor throws CryptographicException. In that case I'll fall back to returning inProvedor, the certificate's own key. It can still sign, and it avoids recreating the provider.

Now the tests can call EventoDAO.AssinarValidarGerarLote with a certificate produced by the project's generation script. Those tests should check two things. First, every sample notification signs, validates and yields no occurrences. Second, an invalid field such as a short cpfTrab marks the event as Falha and reports the correct location.